Three single-argument function classes in the Infragistics.Excel.CalcEngine namespace pop their one argument into a local named `num1` in their `Evaluate` overrides. The name suggests a first of several operands, which is misleading for one-argument functions and makes the code harder to read. Rename the local to something that says what it holds, a single input number. Behaviour must not change: error values still pass through unchanged, and a value that cannot be turned into a double still gives a #NUM! error.

Each of the three `Evaluate` overrides pops one `ExcelCalcValue` from the `ExcelCalcNumberStack`. If it `IsError`, the method returns a new `ExcelCalcValue` wrapping `ToErrorValue()`. Otherwise it tries `ToDouble(out dbl)` and returns a new `ExcelCalcValue` wrapping an `ExcelCalcErrorValue` with `ExcelCalcErrorCode.Num` when that fails. The local is called `num1` in all three. That name fits a binary function with a `num2` beside it, but these pop only once, so the numbering means nothing. That's the whole problem: it's a readability issue, not a behavioural one.

I'll call it `number`. That is probably closest to how Excel names the single argument of such functions, and it reads naturally in the `IsError` and `ToDouble` calls. Renaming `dbl` as well would be tempting, but `dbl` already says it's the converted double, and touching it widens the edit without much gain. Pulling the shared pop, check and convert steps into a base-class helper is also possible, since the three blocks are the same. But that is a structural refactor that deserves its own review, and I want this change to be purely cosmetic.

The variable is local to each method, so nothing outside needs updating. I only have to make sure every use in each method is renamed, including the use in the code after the `ToDouble` check, if there is one. No new edge cases appear. Existing tests should still pass: an error argument passes through as that same error, and a value that can't be converted gives #NUM!.